The mapper code that builds LeafNode entries is full of casts to int and object that add nothing, which makes the calls hard to read. These calls should be cleaned up across the mappers, but every node must keep exactly the same key, stored value and display text.

Here the select-article-type leaf is built from expr->Type() cast to int. It is used once as the stored value and once, through ((int)expr->Type()).ToString(), as the display text. The comment says the type is kept twice: as an int for writing back and as decimal text for display. If Type() returns an integral type no wider than int, the cast is redundant. It widens implicitly when passed to the int slot, and ToString on the original value gives the same decimal digits. So I drop the cast in both places. The other mappers get the same cleanup, including the (object) casts on string arguments.

The risky case is Type() returning an enum. Then, without the cast, ToString would produce the member name instead of digits, and the int argument probably would not compile. I need to confirm the return type before relying on this. I keep a cast only where it truly narrows or converts, as with CodeOfExpression in the folding mapper. A test should pin down that each touched leaf keeps its key, its int value and its exact text, such as "3" rather than a name.